The Pdf417 component is out of step with the renamed renderer class. It still refers to a renderer class called BarcodeRenderer in the Resources namespace, but that class is now named E00 there. The component needs to build against the current renderer type so that PDF417 barcodes can be generated again.

The Pdf417 class keeps a private field `barcode` typed as Resources.BarcodeRenderer. It creates a new instance twice: once in the constructor and again at the start of BuildEngine, just before it configures the instance with setType(101). The renderer type now lives in Resources under the name E00. Other components (Upce, All and similar) are to point at E00 as well, some through a using alias. So this file needs the same update, and I expect it fails to resolve BarcodeRenderer.

I could add a using alias as those files will, but here the type is always written fully qualified. Changing the three fully qualified references to Resources.E00 is the smallest and clearest fix. It leaves the field name, the construction points and the setType(101) setup as they are. I should check the rest of the file for any other BarcodeRenderer references. A test should confirm that the project compiles and that BuildEngine still produces a renderer configured with type 101.